The main window no longer finds the news control inside a quick-access panel, because it checks for the control-type interface under the frame controls namespace. That interface belongs at the general UI level. The news control held in a quick-access panel should be recognised again.

The frame code takes the first child of each QuickAccessPanel. It tests whether that child is a MarketManager.Ui.Frame.Controls.IControlType, casts it to read ControlType, and treats it as news only if the type is ControlType.News and the child is also a MarketManager.Ui.News.NewsControl. As the comment says, both checks are needed before the cast. The interface probably now lives in MarketManager.Ui, so controls outside the frame, such as NewsControl, can report their type without depending on the frame's controls namespace. Meanwhile that namespace keeps only frame-specific pieces like the error panel and the save-worksheet dialog.

I keep the fully qualified name and only change the namespace, to match the surrounding code. A using directive is an option, but the explicit name leaves no doubt about which interface is meant. The risk is a leftover interface with the same name. Then the `is` test would just be false and news would silently stop being found, with no build error. So other references to the old name still need a look. A test should check two cases. A panel holding a NewsControl must be recognised. A control that reports News but is not a NewsControl must be skipped.